In the RaceCoordinator code that finds which heat a selected lane belongs to, rows taken from a DataSet's table are wrapped in explicit casts to DataRow that do nothing. The code already gets a DataRow from the table's row collection, so the casts only add noise and trigger redundant-cast warnings. These casts should be gone, with behaviour unchanged, so the code reads cleanly and the warning list gets shorter.

Two near-identical blocks take the DataContext of heatLaneSelected_ as a DataRowView and read its "HeatData" DataSet. They then fetch the row at selectedLane from that DataSet's first table. Next they loop over the heat list DataSet from HeatListBox.DataContext, comparing each heat's "HeatData" with the lane's DataSet. Each row fetch is written as (DataRow)(table.Rows[i]). The DataRowCollection indexer already returns DataRow, so the cast is an identity conversion and the compiler or analyzer reports it as redundant. I drop the cast and the extra parentheses in both places, four lines in total. I leave the other casts alone. The (DataRowView), (DataSet) and (DataSet)heatRow["HeatData"] casts are real downcasts from object and are still needed.

The compiled code does not change, and nothing different happens at runtime. An out-of-range selectedLane still throws from the indexer just as before. No new test is needed. The existing heat and lane selection paths should keep behaving the same, and the main check is that the project builds without those redundant-cast warnings here. The same pattern probably appears in other files that use DataRowCollection, and they likely get the same cleanup. That still needs a look.